Several device routines report success even when they fail: one returns true regardless of outcome, and another sets error code 4 yet still succeeds. PIN lookups by user also give wrong results, and reading the TFT verification flag can misread or throw. Callers need accurate results.

Right now the first routine falls through to a trailing return true whether or not the inner condition matched. The path that sets m_LastError = 4 also drops to the final return true. So callers cannot tell failure from success. I'll return true only inside the branch that actually succeeds and return false otherwise. The error-4 branch will return false right away, keeping the error code it already sets. Callers that relied on the old always-true result probably need a look.

For the PIN, the code copies the four raw bytes of tmpPIN into ppin_buffer, but SSR_GetPIN1 probably expects the PIN as text. I'll write tmpPIN.ToString() as bytes, using its string length. ppin_buffer must be long enough for the longest PIN. For the flag, BitConverter.ToInt16 at Size - 1 needs two bytes, so it can run past the data. The flag is a single trailing byte, so reading TmpData[Size - 1] directly fits. Tests should cover false returns on failure paths, PIN lookup of a multi-digit PIN, and the flag value when the last byte is the final one in the buffer.